The register classes still live under the old CALRIVAN root namespace and import CALRIVAN.Conversion and CALRIVAN.Utils. The codebase is moving to the AT root, and shared utilities now come from Apt.Utils. These files need to compile against the renamed namespaces and stay consistent with the rest of the project.

This register file declares its namespace as CALRIVAN.Communication.Devices.Tcp.AT_ELVEFEN_GSM_01.Registers. It imports CALRIVAN.Conversion, CALRIVAN.Models.*, CALRIVAN.Communication.* and the AT_ELVEFEN_GSM_01 command data. Once the root is renamed to AT, these references break. The conversion helpers it relies on are probably split now, with some staying in AT.Conversion and others moved to Apt.Utils.Conversion. So I rename every CALRIVAN prefix to AT and add a using for Apt.Utils.Conversion next to AT.Conversion, instead of guessing which helper lives where.

The sibling register files need the same treatment. Fully qualified names also have to change: CALRIVAN.Models.Parameters.DateTime, CALRIVAN.Models.Parameters.Types, the Wmbus Units references, and CALRIVAN.Utils.EnumExtensionT, which becomes Apt.Utils.EnumExtensionT. The type body of this class doesn't change. The check is a clean build with no leftover CALRIVAN references, and existing register tests should still pass once their own namespaces are updated.